Cloud notifications only work today when something inside the game adds them to the queue by hand. Real push messages sent through Firebase never reach the player, and the device's messaging token is never stored with the user's record, so there is no way to target a player. Pushed messages should reach the player: each one shows its popup once, credits its bonus coins and gems, and does not reappear after a restart.

Right now the popup path is proven only by adding a CloudNotification straight to GameVars.cloudMessageQueue and stepping the engine. Nothing listens to Firebase Messaging, so real pushes never fill that queue. The device token is never captured or sent up with SendUserIDHelper, so the backend cannot address a logged-in user's device. I'll subscribe to TokenReceived and MessageReceived in a new InitMessaging on GameVars.bingo, called from FirebaseSplashscreenInit.Start next to the auth listener. The token handler stores GameVars.messageToken and resends the user-id helper. The message handler reads "message", "bonus_gems" and "bonus_coins" from the data map and pushes the result onto the existing queue. That reuses the popup and reward logic I already trust instead of building a second path. FCM data values arrive as strings, so I parse the numbers with int.TryParse. A missing or malformed value then becomes zero rather than throwing.

The test should go through the real route. It logs in with Facebook and starts a new process. It then checks that messageToken is non-empty and appears as "messageID" in the UserIDHelper JSON in the database. Next it appends a raw FCM-style JSON line to fcm_messages.jsonl in HostSettings.DataFolder and advances the engine by 0.1 seconds. Then it asserts the message text, the received text, and the coin and gem gains. After the accept button is clicked, the popup must be gone. It must stay gone after another NewProcess, so a delivered message is not shown a second time. How the test host turns that file into MessageReceived events, and what keeps the message from showing again after a restart, likely sit in files not covered here and need checking.